Two public movement fields on the base entity class, fd00c1 and fd00c0, have meaningless names. They are used in entity movement, the AI tasks and the speed network package. Anyone reading this code has to trace each use to learn which is forward speed and which is strafe. Please give them descriptive names that say what they mean, with no change in behaviour.

In EntityAlive's update, both fields are zeroed each tick and then passed to Move as Move(fd00c0, fd00c1). The move-toward-target logic assigns moveSpeed to fd00c1 after turning toward the target. The moving-on-ground property checks onGround and fd00c1 != 0. So fd00c1 is the forward speed and fd00c0 is the strafe speed, probably the first argument of Move. I'll rename them speedForward and speedStrafe on Entity2. A plain rename is enough here. Wrapping them in properties or changing Move's signature would add churn to a field that the network code and AI read and write directly, and the goal is only readability.

Because the fields are public, every user must change together. In EntityAlive that covers the reset, the Move call, the moveSpeed assignment and the property getter. NetPackage_EntitySpeeds's firstSpeed and secondSpeed go in both the write and the read. AttackBlockTask and InvestigateTask each check that both values are within 0.01. I should grep the whole project for any leftover references, including reflection or serialization by name. The order of firstSpeed and secondSpeed in the package must stay as it is so the wire format does not change. No test can tell a rename apart. The build compiling, and entities moving and syncing as before, is the check.